Player movement scripts and the initiator script use fields named tt, ttt and tttt for three random picks, which makes the code hard to read and maintain. Rename them to meaningful names across all of these scripts without changing any behaviour.

In PlayerMovement3, Start assigns three private ints. tt gets Random.Range(0,2), ttt gets Random.Range(2,5), and tttt gets Random.Range(0,4). Their names say nothing. In Initiatorscript the same triple is clearer. tt picks from the traffic car array. ttt indexes carwith for a car placed behind. tttt indexes petrolpos, which is the lane. So I'll name them trafficIndex, rearCarIndex and laneIndex, and use those names in every script that has the triple. That keeps the names consistent across the project. In the movement classes the fields are probably only written and never read. One might delete them, but the Random.Range calls move the random state, so removing them could change the spawn sequence. A rename alone is safer.

This is a pure rename. The ranges, order and call sites must stay the same. I'll also rename the static c in Initiatorscript to triggerCount and update the comments that mention the old names. A test, or just playing the game, should show the same spawning and the same petrol every third trigger. The project must compile with no leftover references to the old names.